Printed forms show the wrong data from the second page on. The default record number uses the layout's RowsPerPage for every field, so single-per-page fields skip records. We need tests that print real forms and read back each page's drawn text, reusing the existing sample case.

The draw class works out a field's record number as (CurPageNo - 1) × the layout's RowsPerPage + LineNo whenever onDataRowNo is absent. For a field that appears once per page, page 2 then jumps to record RowsPerPage instead of record 1. I am basing it on the field's own line count, so a per-page field moves by one record per page and a detail row moves by its own rep. I am also correcting the doc comments on RowsPerPage and on the draw class. This may change output for layouts that depended on the old stride, so those probably need a look.

To pin this down, I am writing print tests that run the print classes through the preview controller and read DrawnFields page by page. They should use the same case as the existing tests, the one where 宅地 goes to 妻 and 預貯金 is split between 長男 and 孫養子. For that, JobCase and the heir constants in the existing test class go from private to internal, so the new class can build that case and check names and amounts on each page without copying the setup.